The spatial import tests call the import service directly, so they never show what a user sees when a Revit command runs. Running Import Spaces on a document that is not linked to a project, or Import Rooms on a project whose model holds no spaces, should fail with a clear reason in the report and leave the document unchanged. Nothing checks this today. The happy-path space import should also be exercised through the real command, so that the command's result and reporting are covered.

Today the space import test opens a scope on RevitConnector.ServiceProvider, builds an AcceptingReview with ActivatorUtilities and calls ImportSpaces on it. That bypasses ImportSpacesCommand entirely. The command's Result, its report entries and its precondition checks (project info present, spaces available) go untested. I want the tests to go through connector.Run with the real command, as the MEP route tests are moving to do with ImportServiceRoutesCommand.

To get the accepting review double into the command, the Connector test harness needs a more general Replace. Its private Replace<T>(T instance) can only swap in a singleton instance. A review service needs a scoped registration that DI constructs itself. So I am making Replace public and taking a ServiceDescriptor. It drops whatever registrations share the replacement's ServiceType and adds the descriptor. The existing report and revisions doubles become ServiceDescriptor.Singleton calls, so they keep working. I will register IImportSpatialElementService as AcceptingReview, scoped. I am assuming the commands resolve that interface from the container; I should confirm that.

The new test should pin down two failures. Before Link, running ImportSpacesCommand returns Result.Failed and the report has Error_MissingProjectInfo. After linking, I upload a model to the vent design model that holds only a building storey. ImportRoomsCommand should then fail with Error_NoSpaces. Afterwards neither rooms nor spaces may exist in the document, so a refused import must not leave partial elements behind. The existing positive test switches to asserting Result.Succeeded from the command, and the checks on its space and airflow stay the same.